The operator cell in the data view stores its comparison as English words ("Smaller", "Equal", "Bigger", "Between", "All"). It should use the short symbols "<", "=", ">", "><" and "/" instead. Symbols are more compact, read the same in any language, and match how operators are expected to look elsewhere. Choosing an operator by index must still work the same way.

The index property in the view maps between an integer and the string in operatorCellNew. The getter compares the string against "Smaller", "Equal", "Bigger", "Between" and "All" and returns 0 through 4. The setter writes those same words back, then raises OnPropertyChanged for both "OperatorCellNew" and "IndexOperatorCellNew". I want the stored string to be a symbol: "<" for 0, "=" for 1, ">" for 2, "><" for 3, "/" for 4. Both directions have to change together, or the index will no longer round-trip. I am keeping the index numbering, the branch structure and the notifications exactly as they are, so a combo box bound to the index still behaves the same.

I could add a lookup table or an enum, but swapping the literals in place is the smallest change. One thing is easy to miss: "><" still contains ">" and "<", yet the getter uses exact Equals on the whole string, so it does not get confused with a single ">". Anything else that builds or parses operatorCellNew probably still expects the old words. That includes a default value, saved data, and the filter logic that applies the operator, so those need a look. A test should set each index from 0 to 4, check that the expected symbol is stored, and check that reading the index back returns the same number.